The maintenance restart of FL AnrufPilot only works on Windows, because it relaunches the app through cmd.exe. When the app runs under Mono on Linux or macOS, the scheduled or requested restart shuts the app down and never brings it back. The restart should relaunch the app on those platforms too, with the same short delay and restart marker.

Right now the restart path saves, logs the reason, and starts cmd.exe with a `timeout /t 2` followed by `start` of `Environment.ProcessPath` with `--maintenance-restart`. Then it sets `closing` and stops the timers so no tick runs during shutdown. Off Windows there is no cmd.exe, so the relaunch fails. Also, under Mono `Environment.ProcessPath` is the mono runtime, not our program. Relaunching just that would start the runtime with no assembly to run.

So I branch on `Environment.OSVersion.Platform == PlatformID.Win32NT` and leave the Windows command as it is. Elsewhere I run `/bin/sh -c` with `sleep 2` and then `exec "$0" "$1" --maintenance-restart`. The runtime path goes in as `$0` and `Application.ExecutablePath` as `$1`. Passing them as positional arguments means spaces in paths don't break the script. A path containing a single quote still would, though, and that is worth checking. The new instance has to see `--maintenance-restart` in its command-line args, because startup uses it to mark today's scheduled restart as done. A test should check that marker and that the relaunch names the program's own exe, not just the runtime.